When ReadySubModules fails on its first attempt and retries itself from the start, any record that metadata or data changes were already made during that first attempt is lost. The retry then behaves as though nothing changed. The change status should survive the automatic retry, so that whatever depends on it still runs after a successful second attempt.

Right now changesWasMade is a local declared inside the try block of ReadySubModules and starts as false. When something throws and _firstTrySetupData is still true, the catch handler clears that flag and calls ReadySubModules again. The recursive call starts with a fresh false. If the first attempt had already set the flag before it failed, the retry forgets that. Later work that keys off the flag, probably a refresh or notification after setup, would then be skipped even though changes were made.

I want to keep the existing recursive retry rather than restructure it. To do that I'll move the local's declaration above the try so the catch handler can see it. I'll add a static _changesWasMadeBeforeRetry that records the value just before the recursive call. The retry then seeds its flag from that static, but only when _firstTrySetupData is false, so a genuine first run still starts clean. One thing to check is that nothing resets _firstTrySetupData to true later, because the carried-over value could then leak into an unrelated run. A test should pin down that a first-attempt failure after changes, followed by a successful retry, still reports the changes as made.